The Klemme generator's initial values (1 row, 5 columns, start number 1, font size 16) are hard-coded as literals in the field initializers of the view model. The reset command should return the form to exactly these starting values. With the numbers kept apart, the two can drift, and reset then behaves inconsistently. Each default should be defined once and shared.

Right now _klemmeRows, _klemmeColumns, _klemmeStartNumber and _klemmeFontSize start from the literals 1, 5, 1 and 16. KlemmeResetCommand probably restores the same numbers by writing them again, so one default lives in two places. I want named constants in the view model, such as DefaultKlemmeRows, DefaultKlemmeColumns, DefaultKlemmeStartNumber and DefaultKlemmeFontSize. The field initializers should use them, and the reset handler still needs a look so it assigns the same constants instead of its own literals. I'm choosing constants over having reset copy the values from a fresh instance or a snapshot taken at construction. Constants are simpler and can be referenced from instance field initializers. They have to be double to match the properties.

Other Klemme settings, like the suffix, may have defaults of their own. I should check whether they belong in the same scheme. A test should change every Klemme property, run KlemmeResetCommand, and assert that each one equals the value a newly constructed view model reports.